The auction search box in My Club has a "pitchers" check. Nothing covers what it should select: checking it should pick exactly the pitching positions (starter, reliever, closer) and no fielder's position, and a search should then send those positions. Without a test, a regression could let fielders slip into the filter or drop a pitching role. That would give users the wrong auction results, and nobody would notice.

The existing MyClubTests drive the club scene through InClub and Settle, and they check scene state directly. I want one more test in that style, J14. It opens the AuctionRecruit sub-scene and opens the search box through the sub-scene UI's OnClickDetail. It then finds the AuctionSearchPositionItemUI checks, including inactive ones, and picks them by KeyType. The test assumes the "All" check starts on, so clicking it first should clear every position. After that it clicks the Pitcher check and runs OnClickSearch. Clicking individual position checks instead would not prove that the group check maps to the right positions, so I go through Pitcher itself.

The assertion pins searchInfo.lstPosition to exactly SP, RP, CP, in that order. Using Assert.Equal on a List<int> makes any fielder position, any missing role or any change in order fail. I still need to check whether the order matters to the search code or only to the comparison. The test is a SkippableFact like its neighbours, and no production code changes for it.